The animation item save code writes bare integers (0, 1, 2, 3) to tag whether an item is a tween/transform, active, model or custom animation. The loaders that read these tags back use the same bare numbers. Nothing ties the writer and the readers together, so adding or reordering a type could silently break saved files. The tags should be named in one shared place, and the file format must stay the same.

Right now the writer checks the runtime type of the item: TweenAnimationItemData, ActiveAnimationItemData, ModelAnimationItemData or CustomAnimationItemData. It then writes a literal 0, 1, 2 or 3 before that item's fields. Two loaders read the number back and compare it to the same literals. LoadAnimationItem_1_0 does it with nested inequality checks. The other loader uses a switch on the int. The meaning of each number lives only in the order of those branches. I'll use a shared AnimationItemType enum with Transform, Active, Model and Custom, and cast it to int at every write and compare. That way the writer and both readers draw on one definition.

The key constraint is that existing saved data must still load. So the enum values must be exactly Transform = 0, Active = 1, Model = 2 and Custom = 3, not just in declaration order. I'd give them explicit values so a later reorder can't shift them. I'm keeping the int cast and the int on disk instead of switching to another serialized type, so the byte layout stays the same. The custom branch, which writes the name and field count, keeps its payload as it is. A test should round-trip one item of each kind through save and load. It should also check that a file written before this change still loads, and that an unknown tag still returns null in the 1.0 loader.